Monsters and structures join ActorManager as soon as they wake, so a monster model shown in a window, which never enters the game, gets a serial, lands in the monster list and can skew what the stage counts. Only monsters and structures that actually start in the game should get a serial and join ActorManager, while the ones a scene places itself still start and fight as before.

Today Monster calls SetInstanceCharacterInfo and AddMonster during its setup. DefenseObject and OffenseObject do the same from Awake whenever m_ActorInfo is set. InGameSceneManager then starts whatever ActorManager already holds. So membership is decided by waking, not by playing, and window models slip in. I'll move the default character info into Actor.StartGame for the Monster and Object main types, before m_BattleInfo.SetInfo. I'll do it only when m_CharacterInfo is null, so a second StartGame keeps the same serial. SetInstanceCharacterInfo then has no callers and goes. Each subclass registers after base.StartGame. Monster checks GetMonster by serial first, and the structures check whether their list already holds them, so a repeated start never files an actor twice.

Because the manager no longer knows the scene's actors up front, InGameSceneManager has to find them itself. It will look up every Actor and start those not yet InGame that have an ActorInfo and a Monster or Object main type, which leaves the Champ to StartChamp. A test should check that a window model never appears in ActorManager. It should also check that scene monsters and structures are registered exactly once, and that a second StartGame keeps the serial and adds no duplicate entry.